At the till there is no way to add or change an item in the catalogue. A new product has to be set up elsewhere before it can be sold. Partners can be picked or keyed in new, but a wrong phone number cannot be corrected. I want an items screen reached from the "More" menu. An item saved there, including one in a group that does not exist yet, should be sellable on the counter straight away by scanning its bar code. A clash with another item's code should be refused with a clear message. The partner picker should also let you change an existing partner.

The sell tests cover selling, charging and picking a partner by phone. Nothing yet exercises making an item at the terminal or changing a partner. The new features are only trusted once a test walks them through the real window, so that the control names and bindings are checked and not just the view model. The scroll-and-click helper `Press` is private to the office tests today. The save button sits low in a form, so I move that helper into `AppTest` and use it here.

The item test opens "More", then "Items", and fills the form. It first reuses the code "PAN", which probably belongs to the item `Till()` seeds, so it can assert the exact duplicate-code message from `Tr.T`. It then clears the code and saves again. The form must close with no error, and the assertion shows `items.Error` if it does not. The price is keyed as "1,25", which probably relies on the culture's decimal comma.

Back on the sale screen, the catalogue may refresh after a delay, so I wait with `Until` until an item named "Té" appears. Only then do I type the bar code into the search field and press Enter. The test pins down three things: the save reaches the counter, the search matches on the whole bar code, and exactly one line is added at 1.25. It also checks that the new group "Infusiones" shows among the sale's groups.

For partners, I extend the existing test. It reopens the picker, edits the phone and saves, then reads the partner back with `Partner.GetById`. That proves the edit is stored and not only shown on screen.